Creating a blank task record in New_Detail_Tache builds its empty row by hand, filling every string and primitive column with a default value and then setting the key and environment. Other entry points probably need the same blank task row. That logic should live with the task table so every caller gets one consistent default row.

Right now New_Detail_Tache creates a row with Newcrmd_tacheRow before calling ds.Clear(). It then walks every column of crmd_tache. Strings get "", Booleans get False, and other primitive types get a zero converted with Convert.ChangeType. Dates and other non-primitive types are left null. After that it sets id_tache to -1 and id_env to CByte(_Id_env) and adds the row. The complement table, by contrast, already gets its blank row through ds.complement.AddNewRow(), so the task table is the odd one out.

I'll give crmd_tache an AddNewRow that takes the id and the environment, mirroring the complement one, and move the column-default loop into it. It needs a partial class on the typed table in the dataset code. It must keep the same defaults: dates stay null, and Byte and Integer columns get zero. It must also set the id and environment after the loop, and then add the row to the table.

A test should create a row through AddNewRow and check four things:
- id_tache is -1 and id_env matches the value passed in.
- String columns are "" and Boolean columns are False.
- Numeric columns are 0.
- Date columns are DBNull.